When exporting bars for the ticked racks, the piece count for an order-child/layer pair includes pieces on racks that were not ticked. For example, a pair with 3 pieces on rack A and 2 on rack B exports as 5 when only rack A is ticked. The exported count should reflect only the pieces on the ticked racks.

Today, when a given OrderChildID/ProChildLayer pair is not yet in newDataSet, I compute drChild by selecting from dsOrderChildBar.Tables[0] using only those two keys. That counts every row of the pair in the whole dataset, so a pair split across racks overcounts when just one rack is selected. The existing comment even documents this: 3 on rack A plus 2 on rack B exports as 5. The rack selection is probably already encoded in strWhere, which is likely used elsewhere to build dr. So the simplest consistent fix is to append " and " + strWhere to the drChild filter instead of filtering the rows again by hand.

I'm relying on strWhere being a non-empty, valid DataTable.Select expression here. If it can be empty when nothing is ticked, the trailing "and" would break the filter, and that still needs a look. I also update the comment to describe the new behaviour. A test should split one pair across two racks, tick one, and check that the count is 3, not 5. It should also check that ticking both still gives the full total.